The RPM range code for the custom 1 and custom 2 timing profiles, and the older-firmware branch, each declares a calibration constant that nothing uses. That adds noise and makes it look as if these calculations depend on a calibration value. In the export-setup handler, the flag passed to the save routine is named as if it marked an internal spark event, and its doc comment says the same. This is misleading. Remove the dead declarations and make the name and comment say the flag means export.

Inside the timing-profile switch, both custom branches declare a local holding 15312500, with a comment giving the formula it came from. The older-version else branch does the same. In the custom 1 branch and the else branch the local is calConstant; in the custom 2 branch it is calConstant2. After the declaration, each block reads its start and end RPM fields and subtracts them. I need to confirm that none of these locals is read anywhere in its block. If that holds, deleting the three declarations changes no behaviour, and the compiler will flag any use I missed. I'm not moving the value to a shared constant, because nothing reads it and it would stay dead code.

In buttonExportSetup_Click, the literal true goes into a local called tempIsSparkInternalEvent before being passed to DoAllTheStuffThatTheSaveProfileButtonDoes. The summary comment calls it the internal-event flag. Since this is the export button, the argument means "this is an export", so I'm renaming the local to export and changing the comment to "the export flag". The value stays true and the call is unchanged. The parameter name inside the save routine should probably get the same check so both sides agree, but that is a separate question. There's nothing new to test. Existing checks on the RPM range labels and on export saving should produce the same results.